The drawing editor has two flaws. The media timer throws when the media has no known length yet, such as before it opens or for a live stream. The web-link dialog also accepts any text that merely contains "http://" or "https://" somewhere inside it. Both should behave sensibly: the timer should not throw, and only real web addresses should be accepted.

The periodic update sets MediaProgress.Maximum from Media.NaturalDuration.TimeSpan.TotalSeconds. Before the media has opened, or when it has no finite length, NaturalDuration carries no TimeSpan, and reading TimeSpan then throws InvalidOperationException. I check HasTimeSpan first and use 0 as the maximum while no length is known. Media.Position is still read as before, and the comment should say that the maximum is 0 until a length is known. I could instead skip the whole update until MediaOpened fires, but guarding this one read is smaller and keeps the position and volume updates running. A test should drive the update before the media opens and expect no exception and a maximum of 0.

For the web link, Contains lets through text such as "see http://x", which is then handed to the shell as a file name. Requiring the text to start with "http://" or "https://" is the intended rule. This is still only a prefix test: it is case-sensitive and does not trim spaces, so a leading space or an "HTTPS://" prefix is rejected, and I should decide whether that matters. Tests should cover a valid address, text that has the scheme in the middle, and an uppercase scheme.